When a RES_TaskList is saved and loaded back, each entry in rewardDataLst probably loses its count and isReward values. GetLength should also match the bytes Save writes. Task list rewards need to survive a round trip intact, including when strings contain non-ASCII text.

RES_TaskList.Save writes rewardCount and then calls SaveMessage once per entry in rewardDataLst. GetLength only adds GetMessageLength for each entry. Each Reward's count and isReward are never written, so they are probably lost, and Load likely expects them around the nested message. The fix is to write count as a uint before the message and isReward as a boolean after it. GetLength must add GetUIntLength and GetBooleanLength in the same places so the two stay in step. Typing the loop variable as Reward instead of IMessage makes those fields reachable, and the length loop reads them by index the same way.

I extend the existing round-trip test in MessagesTests by adding RES_TaskList built with Filled using "s語". The multibyte character checks that string lengths count bytes, not characters. The test should check that each field comes back equal and that GetLength equals the number of bytes Save writes. The Load side still needs a look to confirm the field order matches.